The test helper can only start the player fresh and then run commands. It cannot send more commands to a session that is already running and capture just their output. Tests that check timed steps, such as waiting and then seeing a page load, need that to make their assertions one step at a time.

Right now Play.Run does everything but the console swap inside one try block. It swaps Console.Out for a StringWriter, splits the command line, calls Game.Start with the first word and an optional second word, and feeds each command to Game.Do. Then it restores the console and returns the text. Start and the commands are bound together, so a test cannot run "wait 2.9" against a running game and check only what that step printed.

I'll move the console capture into a private helper that takes an Action. Run becomes the captured Start plus a new Do that captures only the commands. I'm not adding a flag on Run, because keeping the two calls apart reads better in the tests. Do has to work without restarting the game, so it reuses whatever state the last Run left behind. Tests should pin down that Do's output holds only its own commands' text, and that Console.Out is restored afterwards.